Integration tests each have to clean up the fake SDK state they touch. They wrap remote-config overrides in try/finally to reset server values, and clear recorded shares, analytics events, opened pages and unlocked achievements by hand before booting. A test that forgets this leaks state into later tests and makes them order-dependent. Fake SDK state should start clean for every test automatically, so tests state only what they exercise.

Right now the easter-egg test sets `FirebaseRemoteConfig.setServerValue(EVENT, true)` and wraps the rest of the body in try/finally just to set it back to null afterward. Other tests start by clearing `NativeShare.shares`, `MNAndroidNative.openedPages`, `CloudOnce.Cloud.unlockedAchievements` and the `loggedEvents` lists of every analytics service, the last of these under a lock. Each test repeats the same bookkeeping because the fakes are static and outlive a single test. It is easy to miss, and nothing enforces it.

I want the reset done once, centrally, for every test. The likely place is the shared test base or fixture setup and teardown that runs around each test, and I still need to check where that lives and confirm it runs even when a test throws. Remote-config server values, recorded shares, opened pages, unlocked achievements and every analytics `loggedEvents` list all need resetting there, and the analytics lists probably need the same locking they get now. `CloudOnce.Cloud.configuredAccount` may need resetting as well. Once that is in place, the per-test clears and the try/finally can go. A check worth adding is that a remote-config value set in one test is back to its default in the next, whatever order the tests run in.